Choosing a background or overlay image for a video effect before it has processed its first frame should not fail. Today the file-change handler tries to build a texture with no device yet, so picking a file early breaks the effect instead of being loaded once the device exists.

Each image-based video effect subscribes to its file parameter's PropertyChanged and immediately builds a TextureFromFile from the graphics context. That context only exists after the first SetFormat runs Initilize. When a user picks a file right after the effect is created, the handler runs against a null context and probably throws. The fix is to gate the handler in each effect: on the graphics context being non-null, or on the initilized flag where the effect has one. Initilize already reads the parameter value, so the chosen file is picked up when the device appears. I prefer this over creating the device eagerly in the handler, because that would duplicate setup and fight with SetFormat's lifecycle.

The test should cover the background mask, green screen and overlay effects. For each one it creates the effect through the started effects service, with no frame yet, sets its single FileEffectParameter to a file name, and disposes it. The assertion is simply that none of this throws. While I am in these files I also want to keep the sampler and shader objects in fields, dispose the old ones on rebuild and release them on dispose. That may need checking across the other effects.